An unnamed girder always reports an empty section group and section member, even when values are stored on it. A null SectionGroup is also passed back as null. Both getters should return the stored value whenever one is set, and "" only when it is null.

The two getters check `m_obj.Name != null` before copying `m_obj.SectionGroup` or `m_obj.SectionMember` into the result. That gate is the wrong field. A girder with no name loses its section data, and that data has nothing to do with the name. A named girder whose SectionGroup is null returns null instead of the "" default, so callers have to handle two different "empty" values. The fix is to test the field being returned, not Name. Then "" becomes the only empty value and whatever is stored always comes through.

I'm keeping the existing local-default shape and only changing the condition. I'm also rewriting the comments, because they currently describe the Name rule. Callers that probably rely on an unnamed girder hiding its group still need a look. A test should cover four cases: an unnamed girder with a group and member set returns them, a null group returns "", a null member returns "", and a named girder behaves the same way.